In the catalog editor's open-catalog path, the flag passed by reference into OpenCatalog is called isNew, but it appears to report whether the catalog was opened read-only. The misleading name invites misuse, so the caller should name it for what it carries.

When a catalog file is opened, the code declares a local bool, isNew, set to false, and passes it by ref into catalogViewModel.OpenCatalog along with dbFile. If that call succeeds, the window title is built from the resource format string and the full path. From how OpenCatalog probably sets this flag, it reports read-only status, not whether the catalog is new. Anyone reading the caller would draw the wrong conclusion, and any later use of the value, such as the title or edit state, would read as if it concerned new files. I plan a rename to isReadOnly rather than a new return type or out parameter. That keeps the call shape and the existing comment about failure via return value or exception unchanged.

This is purely a naming change. The initial value stays false and the success branch stays the same. I still need to check OpenCatalog's signature and its other callers so the parameter name matches, and to confirm that every later use of the flag in this method is updated. There is no behaviour to pin down, since the rename changes no behaviour. A test opening a read-only catalog could confirm the flag comes back true.